Validating a single item property by its "metaItemPropertyId-itemId" id does not validate exactly that property. The lookup honours only the item and the word purpose, so the first unvalidated property word it finds is validated. That may not be the property the caller named, and with several properties pending it can be the wrong one. Validating one property must leave other pending property values, including other items' values, untouched.

In the validation Post flow, each property id is split into MetaItemPropertyId and ItemId, and both are passed to GetActiveItemPropertyWordToValidate. That method ignores MetaItemPropertyId. It calls _itemPropertyWordRepository.GetItemPropertyWordlst with the ItemId and purpose, then takes the first word whose status is neither Validated nor Deleted. The existing comment admits this. If that repository method actually expects an item property id, passing an item id could also match some other item's property. I'm not certain of that and will check its signature. I'll resolve the concrete item property first, using the existing GetPropertiesByItemIdandMetaItemPropertyId on an ItemPropertyRepository, take its Id, and then load the words for that property. I won't filter the item-wide word list in memory, because the words don't clearly carry the meta property. This needs a new _itemPropertyRepository field, created alongside the other repositories from TenantDbContext, and the misleading comment goes.

Edge case: if no property matches, FirstOrDefault yields 0, the word list is probably empty, and null reaches ValidateItemProperty. How that method handles null still needs a look. The test seeds Owner "Bob" on Payroll as well as "Alice" on Billing, and validates only Billing's Owner. Billing should then have no pending properties. Payroll should still have exactly one, with value "Bob".